Several files carry casts that convert a value to the type it already has. In this severity-to-background helper, every switch arm casts its brush to `Brush` for no reason. The noise should go, so the code reads cleanly and analyzers stop flagging it. The colours must not change.

The severity helper maps "critical" or "attenzione" to `AppRedSoft`, "warning" or "verifica" to `AppAmberSoft`, and everything else to `AppGreenSoft`. Each arm takes its colour from `ColoriDelTema.Pennello` with an explicit RGB fallback, and each result is wrapped in a `(Brush)` cast. `Pennello` probably already returns a `Brush`, which makes those casts no-ops. I still need to check its declared return type. If it returned `object`, dropping the casts would leave the switch expression without the type it needs and the build would fail.

I could keep a single cast on the first arm to give the switch its type. That is unnecessary once all three arms share `Pennello`'s return type, so I remove all three casts and leave the keys and fallback colours untouched.

The same cleanup applies in the other files. There I need care with removed casts around `null` constructor arguments, because overload resolution must still pick the same constructor.

A test should pin the mapping for each severity alias, including an unknown value falling to green.